The permission check helper in the logging base controller names its argument "permission", while the surrounding permission code probably calls the same string a key. The naming should be consistent so readers and callers see one term, with no change in behaviour.

Today HasPermission takes a string named permission, reads the user from HttpContext.Items["User"], and passes both to executionService.IsUserAllowedTo before checking IsAllowed on the result. The string really identifies which permission to check, and the wider code probably calls that identifier a key. Having two names for one thing makes the helper harder to read next to the service it wraps. I am renaming the parameter to key and passing it on unchanged. I am not changing the service's naming instead, because this helper is the one place where the names diverge.

A rename does not change what happens at runtime. Positional callers are unaffected. Any caller that passes permission: as a named argument will stop compiling, so I still need to search for those and update them to key:. That is probably part of the wider change. The existing note about a missing user reaching IsUserAllowedTo as null still applies, and I am leaving it alone. A test only needs to confirm that the project builds and that an allowed and a denied permission check return the same results as before.